Writing the tag-validation results puts the tag IDs and result codes straight into the text of the UPDATE statements. The form-clone path already runs its statements with the values passed alongside, and validation should work the same way. The same rows must still be marked, and the "Tags_Validated" time stamp must still be bumped in the same call.

Right now the validate routine fills dicTIDCode with a code per TID. It then turns the result of BuildValidatedUpdateSQL(dicTIDCode, 500) into a plain string array and hands that to ExecuteCmdsWithTS, together with the time-stamp index for "Tags_Validated". The values live only inside the SQL text. BuildCloneFormSQL has already moved to statements paired with an object[] of values (@p0, @p1), and ExecuteCommands accepts a parallel values array. I want validation to follow that same pattern. BuildValidatedUpdateSQL will return a List<KeyValuePair<string, object[]>>. Here I split it with ConvertAll into the SQL array and a values array and pass both to ExecuteCmdsWithTS. Keeping one list of pairs, rather than two separate lists, makes it hard for statements and their values to fall out of step.

ExecuteCmdsWithTS needs a form that takes the values. Because arrSQL is still passed by ref, I have to check that nothing there reorders or resizes it independently of the values. I also need to confirm that a batch of 500 TIDs fits within the provider's parameter limit, and I should probably look at any other callers of BuildValidatedUpdateSQL. A test should validate more than one batch of tags and check each row's stored code and nOK. It should also cover an empty dictionary and confirm the time stamp still advances.